In the generated Word report, the supplier table (124) and the customer table (132) show the TIN column and the invoice-number part of the "invoice / date" column wrongly. TINs and invoice numbers that contain letters, slashes, dashes or leading zeros come out as a bare number, often 0, instead of the value stored on the record. Both fields should print exactly as stored: the party's TIN from the customer master and the invoice number from the transaction row. This matters because filed statements must match the invoices and the registered TINs.

Each row of table 124 (suppliers, cType 'SUPP') and table 132 (customers, cType 'CUST') is filled from tmp1. Column 3 runs a lookup on tblcustomer for cTIN. It passes the result through ClsCommon.val and then Convert.ToString. Column 4 builds "invoice / date" by passing cInvoiceNo through ClsCommon.val before joining it to cDate. Both tables use the same pattern.

ClsCommon.val is used throughout this code on amounts such as nValueofGoods and nSNoFormDRec, and on the id cSPType. It is probably a numeric parse. A TIN or invoice number run through it loses anything that isn't a plain number. Alphanumeric values likely become 0, and leading zeros are dropped. These two fields are identifiers, not quantities, so a numeric conversion is the wrong treatment.

The fix is to stop treating them as numbers. For the TIN I'll pass the ExecuteResult output straight to Convert.ToString. For the invoice number I'll use tmp1.Rows[i]["cInvoiceNo"].ToString() directly. I could wrap them in ClsCommon.Txt the way the name column does, but I don't know exactly what Txt does to a value. The plain conversion is the smallest change that keeps the stored text. I'll leave the val call on cSPType inside the WHERE clause alone, because nRecid is an id and that lookup works. The numeric columns 6 and 7, and the GetSum totals built from column 6, also stay as they are.

Edge cases come next. If the TIN lookup finds no row or the TIN is null, ExecuteResult may return null or DBNull. Convert.ToString gives an empty string for null, and an empty string for DBNull too, so the cell is blank instead of "0". That seems better. Likewise a DBNull cInvoiceNo gives an empty string through ToString, so the cell reads " / date". Whitespace stored in the fields will now show up too. I'm not adding trimming unless it turns out to be a problem. Other reports or other tables in this file may wrap text fields in val the same way. They still need a look, but I'm keeping this change to the two tables reported.

A test should produce both tables with a supplier and a customer whose TINs have leading zeros and letters. It should use invoice numbers like "INV/0045" and "A-12". It should check that columns 3 and 4 show those strings unchanged, and that column 6 and the nSale20 totals still add up the same. One row should have no matching tblcustomer record, to confirm the TIN cell is blank and the report doesn't crash.